Enemies that die while burning never set nearby enemies on fire, because they only count as burning once the fire has fully run its course. Separately, an enemy that dies under an EMP comes back from the pool still unable to fire. Both should behave as the damage rules say.

In the fire damage coroutine, isOnFire and fireDmgPts are only set after the loop of cycles ends, that is, after the whole burn duration. An enemy killed mid-burn therefore never has isOnFire set, and nothing spreads to its neighbour when it dies. The fix is to set both right after the fire effect starts, before the damage cycles. That way the enemy counts as burning for the entire time it is actually taking fire damage. I still need to check where isOnFire is cleared, so that an enemy whose burn ends naturally does not stay flagged.

The reset path already clears the effect coroutines, colour, speed and scale, but it leaves canFire alone. An EMP turns canFire off, and when the enemy is pooled and handed out again it stays silent. Restoring canFire from canFireOriginal in that reset fixes this. A test should kill a burning enemy about half a second in and check that its neighbour loses health. It should also kill a Bomber under EMP, reuse it, and check that canFire is true again.